When a node's data type is edited before saving, the save path should choose the value encoding from the edited type in one consistent place, on every path through the write. Today the type index is updated twice, and only on some paths, which makes the behaviour hard to trust.

In SaveDataNew, an edited type (useNewDataType) is put into cDeltaStrings first, before the key is written. Later, inside the write branch, after WriteStringNew writes newDataType, the code again sets dataStringIndex from cDeltaStrings.IndexOf(newDataType) so that the value switch picks the right encoding. That second assignment only runs on the nested path where the type string is actually written. It also repeats work that belongs with the earlier step, where the edited type enters the table. I want one place that decides which type the key and the value switch use, so I drop the later assignment and widen the comment on the earlier block to say it covers both the key and the value switch.

Before I do this I still need to confirm that the earlier block really records the new index for dataStringIndex, or whatever the switch reads. If it does not, removing the assignment would make the switch encode with the old type. A test should edit a node's type to one with a different value encoding and save it. It should cover both a first-time string and an already-indexed string, and check that the value bytes match the new type.